The model and helper code is hard to read because the shared helpers it calls most have short, unclear names. The string lookup, the text-to-number conversion, the value-to-text conversion and the error-logging call give no hint of what they do, so every getter, setter and catch block has to be traced to be understood. I want these helpers to carry descriptive names everywhere they are used, in this class and across the project, with no change at all in behaviour. Stored keys, defaults, fallbacks and logged messages must stay exactly as they are.

Today every accessor in ModelNode reads or writes its value through m_Store.bhf or m_Store.bhg, using a key it gets from StringTable.gpu with a fixed index. The number getters pass the stored text to az.ValueConverter.des with a fallback: 0 for most of them, and 1 for GetNumber4 and for the per-child factor in the third summing loop. The catch blocks in the summing functions call Logging.ErrorLogger.dit with the exception and a message from the same table, then return 0. The other files follow the same pattern. They use az.ValueConverter.der to turn a cell value into text, and Resources2.StringTable.gpu for the sheet reference pieces and log messages.

The problem is only the names. gpu, des, der and dit say nothing about their purpose, so a reader has to look each one up. What they do is clear from their use: fetch a table string by index, convert to a Double with a fallback, convert to text with a fallback, and log an error with context. I will rename them to GetString, ToDouble, ToText and LogError, and update every call site.

I am doing a plain rename instead of adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and new code would keep using whichever one the author saw first. A rename also changes no signatures or argument order. Every call keeps the same index, the same default and the same fallback value. The store methods bhf, bhg and bhj and AppEnvironment.dpl are just as unclear, but I am leaving them for a separate pass. That keeps this change mechanical and easy to review.

I have to keep the argument values exactly as they are. GetNumber4 and the child factor must keep CStr(1) as the store default and 1 as the conversion fallback, because those values are used as multipliers. The other number getters keep "" and 0. GetFlag still passes CStr(defaultValue) as the store default and parses the stored text with CBool, and SetFlag still ignores its defaultValue parameter. The CStr calls in the number setters still format with the current culture. In GetTextByKind, the key chosen for each GiaType case, including Case Else, must not change. The same care applies to the indexes in the settings file-search code, whose patterns and separators come from the table by index.

Beyond this class, every caller of these helpers has to move in the same change or the build breaks. That includes the settings lookup, the sheet utilities, PriceCalculator, and code that goes through Resources2.StringTable. Whether Resources2.StringTable is the same type or a separate one with its own gpu still needs a look, and both need renaming if they are separate. I also need to search for any late-bound or reflection-based uses of the old names, because the compiler would not flag those.

The compiler is the main check, since any missed call site fails to build. For tests, I want the values to stay pinned. A child with no factor stored should add Number1 times Number3, for example 2 times 10 times 1 gives 20. GetNumber4 should return 1 when nothing is stored. The other number getters should return 0 for missing or non-numeric text. GetFlag should round-trip "True" and "False". BuildTreeText should still join child text with the same separator. A summing function that hits an exception should still log it and return 0.